Saving from a main menu scene still overwrites the stored "CurrentChapter", so the player's chapter progress can be clobbered just by being in the menu. The current chapter should be saved only outside the main menu scenes, as the save logic intends.

Right now the save block in GameControl guards the "CurrentChapter" write with three "not equal" tests joined by ||. Any scene name differs from at least one of "MainMenuZoomOut02" and "MainMenuScroll01", so the condition is always true and the chapter is written in every scene. Because of short-circuiting, the Watermark's theMainMenuName comparison is never evaluated. The intent is "not any of these menus", which needs && between the negated comparisons. I'll switch to && and replace the misleading comment with one that states the intended behaviour. I'm not restructuring the check, for example into a helper, because a small, clear logic fix is enough here.

The same mistaken || guard sits in PlayerValuesToSave, so it gets the identical fix. One edge case: with &&, any scene other than the two named menus now runs GameObject.Find("Watermark").GetComponent<Watermark>(). Any scene without a Watermark object would probably throw there, so I still need to check that every saving scene has one. A test should confirm that "CurrentChapter" is unchanged after saving in each main menu scene and is updated in a normal level.